In normal levels, losing a life should show the fail panel offering continue, restart and return. Right now that goes through separate fail and potion UI states. The saveme state only covers fast mode's revive box. I want one revive/fail state that shows the right panel for the current level type.

Right now SavemeState always binds to "savemepanel" and calls UIMangerForFast.inSaveme() on enter, so it only makes sense in fast mode. Normal levels rely on the separate STATE_FAIL and STATE_POTION states registered in DoodleGameUIManager. I'm folding that into SavemeState. In the constructor it reads SingletonObject<LevelTag>.instance.lType and picks "savemepanel" for LTYPE.fast, otherwise "failpanel". The inSaveme call moves behind the same fast check, because the fast-mode UI manager has no business running in a normal level. Then I drop STATE_FAIL, STATE_POTION and their registrations, plus the empty findUI hook in BaseState.

The panel is chosen at construction, so LevelTag has to be set before DoodleGameUIManager builds its states. That ordering still needs checking. Every place that switched to STATE_FAIL or STATE_POTION has to go to STATE_SAVEME now, and the failpanel's buttons need wiring somewhere. A test should confirm that each level type gets the right panel and that inSaveme runs only in fast mode.